The hook classes under the On namespaces, such as On.TMPro.TMP_UpdateRegistry, On.TMPro.TMP_TextElement, On.TMPro.TMP_TextUtilities and its nested LineSegment, On.Landfall.Grass.GrassType and On.UnityEngine.HingeJoint, each declare their orig_ and hook_ delegate types in the same class body as the events that use them. The event accessors and the delegate signatures should be maintainable separately. Mods name these delegates directly, for example TMP_UpdateRegistry.hook_UnRegisterCanvasElementForRebuild. Their names, nesting, signatures and EditorBrowsable Never marking must therefore stay exactly as they are, and every += and -= subscription must keep working.

Right now TMP_UpdateRegistry is one static class. It holds the event wrappers that call HookEndpointManager.Add and Remove with a reflection lookup, and below them the orig_ctor/hook_ctor pair and the orig_/hook_ pairs for RegisterCanvasElementForLayoutRebuild, RegisterCanvasElementForGraphicRebuild and UnRegisterCanvasElementForRebuild, each taking an ICanvasElement. The other hook classes also keep events and delegates in one body, though GrassType and HingeJoint declare their delegates before their events. TMP_TextInfo and TMP_TextUtilities each carry a long block of delegates after their events.

I want the delegates split out of these bodies without changing what mods see. The simplest way that still keeps the public type identities is to mark each class static partial and declare the delegates in a second part of the same class. A separate container type or shared generic delegates would change the fully qualified names, such as On.TMPro.TMP_UpdateRegistry.hook_ctor, and that would break every mod that names them. Partial classes keep the names and nesting intact. The events still refer to hook_ types unqualified or through the class name, so they compile once the other part exists.

Some details need care. Every part has to be declared static partial in exactly the same namespace, including the file-scoped On.Landfall.Grass one. The nested LineSegment inside TMP_TextUtilities has to become partial as well, not only its outer class. The moved delegates must keep their exact signatures. In particular, the LineSegment delegates take ref System.ValueType self plus two Vector3 values, and the orig_ctor delegates take self first. They also need to keep EditorBrowsable Never and should keep their doc comments. For the other modified and unseen files, I still need to check that each class which loses its delegates gets a matching partial part. Otherwise the build fails on a missing hook_ type.

A test should look up each delegate by reflection under its existing nested name and check its Invoke parameters and the EditorBrowsable attribute. It should also attach and detach at least one hook, such as TMP_UpdateRegistry.UnRegisterCanvasElementForRebuild and the LineSegment ctor, to confirm the event plumbing is unchanged.